When a game has already been decided on the server, for example the opponent won because this player ran out of time, the player's game list correctly shows the defeat. Opening that game, however, only shows the defeat once the player's own clock passes the forfeit time. The opened game should show the recorded result straight away, matching the list.

In the test, bob ends turns and waits until he gets "Victory!". Amy then refreshes her journal and already sees "vs. bob - Defeat... (out of time)", so the recorded winner reaches her list. To see "ResultsScreen/Panel/Lose: Defeat" after clicking journal/opponents/1, though, she has to "wait 200" first. That suggests the opened game still works out the outcome from amy's own clock and ignores the recorded winner. I would rather have the game screen use the stored result, the same source the list uses, than make amy's clock catch up. Local time can lag, and a loss should not depend on it.

The game-opening path in the other files probably needs a look, so that loading a finished game takes its winner and shows the results screen at once. Ongoing games with no recorded winner should keep the clock-based check. I will tighten the test by dropping the "wait 200" before the click. It should then pin down that the defeat appears after only "wait 1", with amy's clock still short of the forfeit time. I will also reword the comment to say that both the list and the opened game show the loss.